The grid gives callers no way to draw individual cells themselves. We want an owner-draw event that fires while cells are painted and lets a handler say it has drawn the cell, so default painting is skipped. This allows custom rendering without subclassing the grid.

In this test the harness `h` already checks grid painting. `h.PaintedStyle(row, col)` reports the style used when a cell is painted, for example the header back colour after `HeadBackColor` is set. What the grid lacks is any hook that lets a caller take over drawing one cell. I plan to add an `OwnerDrawCell` event. It takes the usual sender and event-args pair, and the args carry a settable `Handled` flag. The grid raises it inside its own cell-paint path, before it draws the defaults. If a handler sets `Handled`, the grid skips its normal rendering for that cell. I prefer a public event over an overridable method because callers can then customise the grid without subclassing it.

Edge cases need care. With no handler attached, painting must stay exactly as it is. It also still needs a look whether the event should fire for header cells (column -1) as well as data cells. The test should attach a handler, paint cell (1, 1) through `PaintedStyle`, and assert that the handler ran at least once. The checks that follow the handler, on `BackgroundColor`, the "NoText" style and `SelectionBackColor`, should still pass while that handler stays attached.